When a data binding is pointed at a different context, it keeps reporting the value it had under the old context until the new context happens to fire a change. Bound UI therefore shows stale data after a context switch. Reading a typed value can also fail with an unhelpful null-reference error instead of a clear cast message. Switching context should yield the new context's current value straight away, and every failed typed read should say which binding and which type were involved.

When the binding's context changes, the method deregisters `OnValueChanged` from the old `targetContext`, swaps in the new context, and registers on it. It drops whatever `RegisterListener` returns, so `value` stays whatever the old context last delivered. Since `RegisterListener` probably hands back the current value at `path`, storing that result in `value` is the simplest fix. It avoids a separate lookup or a forced notification. I still need to check that it really returns the value and not, say, null when nothing is there yet. I should also check whether anything calls `OnValueChanged` here and expects a callback to fire on registration.

The typed getter casts inside a try block and only catches `InvalidCastException`. Some paths through `GetValue(typeof(T))` can probably throw `NullReferenceException` on odd values. I'll catch both with an exception filter, so either one becomes the same descriptive cast message with value, path and target type. A test should switch a binding between two contexts that hold different values and read it at once. A second test should pin the error message for a failing typed read.